Two inbound sync operations do not land their rows properly. SyncSmallTables1 should store every licence row head office sends, one per store and till, and still go on to sync the table after it (AlternativeAddresses). SyncInPurchaseOrdersMultimarca copies head office's own purchase order, product and style ids into the local tables. Those ids are not ours to use, and a re-sync must update an existing order, found by its Guid, rather than add a copy. Products and styles should point at the local ones through their external codes. Each case needs a test.

Today the model gives License a composite key of StoreId and CashRegister, and the entity has only those two properties. The local table probably has its own LicenseId column, and the model does not match it. I will add LicenseId to the entity and drop the composite key mapping, so EF probably picks LicenseId as the key by convention. That needs confirming against the real schema. The test seeds two licences for the same StoreId with CashRegister 1 and 2. It checks that both land in order, and that AlternativeAddresses, listed after Licenses in TableUpdates, also lands with id 9. That shows the operation got past the licence table.

For purchase orders, the mapping profile maps PurchaseOrder, PurchaseOrderProduct and PurchaseOrderStyle straight to and from their DTOs with ReverseMap. So the incoming PurchaseOrderId, PurchaseOrderProductId and PurchaseOrderStyleId overwrite the local surrogate ids. Those ids belong to the local database, which assigns them as identity columns on SQL Server. Rows are really identified by their Guids. I will keep the DTO side as it is and ignore only the surrogate id on the reverse map into each entity. I will also mark the three properties ValueGeneratedOnAdd, so EF leaves them for the database to fill on insert.

I could keep the ids and remap them, but that still risks collisions. The surrogate ids are also what ties products to orders and styles to products, through the principal keys the model already sets with HasPrincipalKey. Once the database assigns the parent id, EF has to fix up the children's foreign keys through the navigations. That should work if the operation adds the whole graph at once. I still need to check that the sync code uses the navigations and does not copy the foreign key ints from the DTO, or the child rows would point at head office's ids.

The test runs on SQLite, and SQLite only generates a value for an INTEGER PRIMARY KEY. The comment says PurchaseOrderId sits outside the key, so the key is probably the Guid. On SQLite nothing would fill it in. The harness therefore needs a SaveChanges interceptor. For each added entry's non-key OnAdd property that is temporary or zero, it reads MAX of the column in its table, inside the current transaction if there is one, and hands out the next values. It caches the last value per table and column, so two orders in one save get distinct ids. It runs beside the existing IdentityInsertInterceptor.

The edge cases are these. A second sync where one order has a later ModifyTime must update that order in place, found by Guid, and not insert it again. An unchanged order must stay as it is. Both orders share BuyerPlanId 1, so only one BuyerPlan row should exist. ProductId "900" and StyleId 5120 are head office's codes. They should resolve through ExternalCode to the local product "A1" and style 1, which the test seeds first.

The purchase order test pins all of that down. It seeds two orders, each with one product and one style, and syncs twice with order 1's ModifyTime moved one day later. Then it checks for exactly two orders with the old and new ModifyTime, one buyer plan, product ids "A1" twice and style ids 1 twice. Running the sync in separate contexts makes sure nothing left in the change tracker hides a duplicate insert.